Tests that open the main window build MainWnd by hand, and its start runs against whatever folder and report file happen to be current. The static function tables also carry over between windows. Tests need one way to get a clean, shown main window working in their own folder.

Right now a test does `new MainWnd(new string[0])`, calls Show, and pumps messages in a loop of its own. MainWnd.methodList and MainWnd.toolTips are static, so a second window in the same test run probably finds the entries of the first one still there. The window's load also works in the process's current directory and writes to constants.plikRaportu. Nothing points either of those at the test's Program folder, so tests can touch each other's files.

I'll give the fixture a Start method. It clears both tables, resets plikRaportu, and hooks Load. In that handler it sets the current directory to Program, points the report file there, and sets ustawienia.laczAutomatycznie from a parameter that defaults to false, so the window doesn't connect unless a test asks it to. Doing this in Load instead of before construction should make the settings apply after whatever the window does at startup, but that order still needs checking. Start then shows the window and pumps through a shared static Pompuj, and the existing test switches to fx.Start(). A test should confirm that the returned window is MainWnd.obiektMain and that its menu is built.